The drive-quota test checks that the HDD02 error is logged exactly once, but only after the service stops. By then later analysis cycles may have logged the error again, so the check can fail for the wrong reason. It should check while the service is still running.

Right now the test sets a quota of 1 on the first volume with used space. It waits up to 75000 ms for the SMTP stub to receive a message. Then it stops the service and asserts that the message says "There where 1 problems reported" and that the error log holds a single HDD02 entry. Every analysis pass repeats the quota error. The promise to pin down is that it is logged only once up to the report. Once the report has gone out, more passes can run before Stop finishes, and what ends up in the log is probably no longer what the test means to check.

I'll move the single-entry check to just after the wait succeeds and before service.Stop(). I'll add a short comment saying why the order matters. The mail-text assertion can stay after Stop, because the captured message does not change. The test should pin down that repeated analyses do not add duplicate HDD02 entries before the report.